Several test classes keep private copies of helpers for creating a child GameObject and a gaze button, and the copies differ in details such as parent handling and position space. The shared scene-building helpers should be usable from tests so every scene is built the same way.

The static class Scenes already has Child, which creates a named GameObject and attaches it with SetParent(parent, false), and Button, which builds on Child, adds a SphereCollider of the given radius and returns a VRInteractiveItem. Both are private. So GalleryTests and EffectsTests each write their own versions, and they drift apart. The gallery copy sets localPosition and hard-codes a 0.4 radius. The effects copy assigns transform.parent and sets the world position. The simplest fix is to make the existing pair public and delete the test copies, rather than adding a separate test utility that would only duplicate them again.

The callers then need adjusting: pass parent.transform instead of the GameObject, pass Vector3.zero where they relied on a default argument, pass 0.4f as the radius, and call .gameObject on Button's result. Child(null, ...) has to keep working for root objects, which SetParent(null, false) handles. In EffectsTests, moving from world to probably local positions matters wherever a parent is not at the origin, such as the Dot under label and the Links under View1. Those expectations, including Link2's _targetPos equalling Vector3.up, still need a look. The existing tests should keep passing unchanged.